When the main window opens, the app should land on the right page for the current sign-in state. It should go to Home when the user is signed in and to Login otherwise. Right now the window still relies on the older auth states and page names, which no longer fit the new navigation model.

Today MainWindow's OnLoaded reads the auth service's State and switches on it. SignedIn goes to ApplicationPage.Connect, Reconnecting goes to ApplicationPage.Reconnecting, and everything else goes to SignIn. The navigation is being reworked. AppViewModel now drives pages from AuthStateChanged, sending Ok to Home and None to Login. A reconnecting condition is now probably a banner scoped to Home pages instead of its own page. The startup switch has to agree with that mapping, or the first page shown will differ from what later state changes produce.

So I'll keep the switch small. Ok goes to Home and the default case goes to Login, mirroring OnAuthStateChanged. I'll also drop the now-unused Lorrinia.ViewModels.Pages using. Any state other than Ok lands on Login at startup. I still need to check whether other states, if they exist, should behave differently. A test should pin down that the initial page matches the page AppViewModel would choose for the same state.